The helper and vehicle test classes each keep their own private copy of the same routine. It loads a level, plays through the intro (55 frames, one Fire1 press, one more frame) and hands back the player's vehicle. Two copies can drift apart, and every new test class that needs to reach a playable vehicle would have to paste it again. I'd like that "start a level and get to the vehicle" step to live in one shared place that any test can call. The test behaviour should stay exactly as it is.

Both HelperTests and VehicleTests define an identical private static Play(string level). It calls Host.Start(level), then Host.Run("55", "1 Fire1", "1"), and returns Host.Find<Vehicle>().gameObject. All the tests that need a live vehicle go through it, including CrashesFrom in VehicleTests and the tests that call Play twice in one test to restart a level. The duplication exists only because neither class had anywhere shared to put it.

The Host static class already owns Start, Run and Find, so it is the natural home for this. I'll add a public static Host.Play there with the same body. Inside Host it can call Start, Run and Find directly. I considered a shared base class for the test classes. That would bring in inheritance just for one method, while the tests already reach everything through Host, so adding it there keeps the call sites uniform. The intro sequence has to stay byte-for-byte the same, "55", "1 Fire1", "1", because the tests' frame counts and position checks depend on the vehicle being in exactly the state it is in after that sequence.

After that I'll delete both private copies and change every caller to Host.Play. That includes the calls that discard the return value, such as the restart in the skydiver test and the flare, wind and depth-camera tests. It is worth a quick search for other test classes that might have their own copy. No new test is needed, since the existing suites cover the behaviour. They should pass unchanged, which confirms the moved helper behaves the same.